The test fixture that creates the PLBEActivationClassTask table has no ActivationParmsJson column. Code that now reads or writes activation parameters as JSON, next to the binary ActivationParms blob, probably fails on this schema. The test table should match the real table so that the workflow activation scenario keeps running.

This test sets up an in-memory schema by hand. PLBEActivationClassTask has ID, [Expression-ObjectID], ActivationParms BLOB and Engine. The test then serializes a WorkflowFactoryData with BinaryFormatter into ActivationParms. Other parts of the project probably now expect a JSON form of the activation parameters in an ActivationParmsJson column. A query or insert that names that column would fail against this fixture with a missing-column error. I still need to check which code reads or writes it.

The smallest fix is to add ActivationParmsJson as NTEXT to the CREATE TABLE and keep the existing BLOB column and the binary serialization exactly as they are. That way the test still covers the path where only the binary blob is filled and the JSON column is null, which is the state older rows would be in. It is probably worth a separate test where the JSON column is filled and read back. I should also check whether other fixtures create the same table and need the same column.